The SwipesToggle on the settings screen does nothing when clicked: it never switches controls, and it can disagree with the buttons toggle. Swipes and buttons should behave as one pair, each always the opposite of the other, so the screen always shows the active control scheme, including after a restart.

Today the scene builds swipesToggle through UIToggle with a null callback, and UIToggle only attaches a listener when the callback is not null. So the swipes toggle is inert. Only the buttons toggle reaches ToggleButtonControls, and nothing keeps the two in sync. I want them to act as a toggle group. The swipes toggle's callback sets buttonsToggle.isOn to the opposite of its own state. The buttons toggle gets one more listener that sets swipesToggle the opposite way. Since no caller passes null any more, I can drop the null check in UIToggle. The two listeners set each other, so this relies on the toggle not firing onValueChanged when a value is set to what it already is. That probably holds, but I should check it so there is no feedback loop.

The settings test should drive the new path. It clicks SwipesToggle instead of ButtonsToggle. The analytics sequence should stay the same, because flipping swipes flips buttons, and the buttons toggle's own handler then reports ControlsOptionsSwitch. After the restart restores the saved preferences, the test should also assert that swipesToggle ends up off, the opposite of the restored buttons state.